Saving a DALI line fails when the initial line data has no object-property entry for some object. That can be a group-membership slot, a channel, or a virtual group. The save path indexes the initial attribute dictionary directly, so a missing key throws and nothing is written. Load already handles an absent key by falling back to a fixed set of default object properties. Save should do the same. It should build the record from those same defaults and then apply the user's edits, so devices with sparse initial data can be saved without losing changes.

Today there are three save loops, and each builds its record the same way. The group-membership loop uses object ids i + 64 + 1, the single-channel block uses ObjectId + 1, and the virtual-group loop uses i + 81 + 1. Each computes the key with DaliConstants.KeyDaliObjectPropertiesX, reads initialdaliattributes[this.LineNumber][key] and deserializes it into a DaliLineObjectPropertyResponse. It then overwrites only the fields the model owns and writes the result back into lineData. The comment on the group-membership loop says outright that the key must exist. When it does not, the dictionary indexer throws, and the whole save aborts over one missing object.

The cause is an asymmetry with load. Load treats an absent object-property key as a known default: group address 255, colour zone 15, colour type 3, fadeInstantLvl 3, and so on. Save has no such fallback. A line whose device never reported some objects can be opened and edited, but it cannot be saved.

I want the fallback to match load exactly, so I'll put the default JSON in one private constant on the class. Each of the three sites then uses GetValueOrDefault(key, DefaultObjectPropertiesJson) in place of the indexer. Keeping the default as the same JSON string means it goes through the same deserializer as real data, which avoids drift between a hand-built object and what the serializer produces. I thought about skipping the missing keys on save instead. That would drop user edits, for example a group address assigned to a slot with no initial record, so filling in defaults is the right choice. Ideally load would read from this same constant. Where load keeps its own copy of the defaults is something I still need to look at. If it is elsewhere, the two must be kept identical, and I'll note that in the constant's doc comment.

Edge cases are limited. initialdaliattributes[this.LineNumber] still uses the indexer, so a missing line number is outside this task and still throws. For group membership and virtual groups, the model's ApplicationIndex - 1 and SelectedGroupAddress are applied on top of the defaults as before. For channels, SerialiseToDaliLineObjectProperties overwrites whatever the section owns. Fields the model never edits come out as the load defaults, which matches what the user saw. GetValueOrDefault on the dictionary type needs the right framework or extension; I should confirm it compiles against that type.

Tests should cover each of the three paths. Remove the key for one object from the initial data, save, and assert that no exception is thrown. Assert that the written JSON carries the edited application index and group address, or the channel properties, and that the untouched fields equal the defaults load uses. A companion test should confirm that when the key is present, the initial unedited fields are still preserved, so the behaviour that already works stays unchanged.